Pressing A on the test ground saves the minimap's texture as a PNG under a "D:" folder in the working directory. Scene setup creates that folder, and the test has to change the process's current directory to find the file. The PNG should instead land as "render.png" in the save folder, with no drive-style folder and no working-directory dependence.

Right now the scene builder calls Directory.CreateDirectory("D:") before adding the renderImage2d object. The comment says that folder in the working folder stands for a player machine's drive D. That is the only reason System.IO is imported here. The test J6 swaps the current directory to kayitKlasoru and reads back from a path containing "D:", then restores the old directory in its finally block. All of this hinges on a relative "D:" path resolving inside whatever the current directory happens to be. That is fragile, and on a real Windows player it probably resolves to a drive-relative path.

So I'll point the save at the save folder directly. The renderImage2d write path needs a look. Once it writes "render.png" under the save folder, the scene no longer has to pre-create anything. I can drop the CreateDirectory call and the System.IO using, and reword the comment. The test then reads Path.Combine(kayitKlasoru, "render.png") without touching the current directory, and it should pin that the first four bytes are the PNG signature.